The main ObdeRo window does not compile, so nothing that depends on it can build, including the new test project that opens every form and control. The partial class declares the same user32 calls twice, and it still calls a workset list method on the user credentials by a name that no longer exists. The Thuban auto-open paths also have nothing to call. One path opens the next item, one uses a background cache, and one lists the workset's items in the workflow panel. The window needs to build and these three paths need to work again.

Today the async pool import, BatchImportFromThubanPoolCacheAsyncStart, asks the user credentials for the workset list through WorksetProcessAsyncThubanGetList. The credentials class now exposes this as WorksetProcessAsyncElvenixGetList, so I rename the call. The arguments stay the same: workset name, dataset, item count and errMsg. The surrounding loop and the PostWorksetStatus error report stay as they are.

Both partial files of ObdeRo declare SetWindowLong and GetWindowRect. In one file SetWindowLong is a Declare Auto, in the other a DllImport, and each pair has its own parameter names. VB does not accept two members with the same signature across partial files. The other partial file also drops the SetStateCallback delegate. I am removing both pairs of declarations. Before that I still need to search the whole class for any caller of SetWindowLong or GetWindowRect. If one exists, exactly one declaration has to stay.

The Thuban input options call three entry points that are probably not defined any more: open the next item directly, open through a cache, and show the results list. I am writing them as Boolean functions with ByRef errMsg, to match BatchImportFromTh beside them. That way the callers can handle failure the same way they already do. The direct path asks for a single item with a count of 1. It takes the id from the ITEM_ID column, and if that column is missing it falls back to the first column. It builds the batch with BatchImportFromThuban2NewBatch, adds it through AddBatchToList, and selects it in cmbBatches. If the list is empty, or has no tables or rows, the function sets ckLocalizations.NoItemToProcess and returns False. It does not throw.

For the cache path I do not want a second fetching loop, because BatchImportFromThubanPoolCacheAsyncStart already fills batches for a workset. So I keep one robot Task per workset in oElvenixWorksetCacheRobot, and I need to confirm that dictionary is declared on the class. The robot starts again only when it is missing or has completed, so repeated clicks do not start parallel pools on the same workset. I read the numeric-up-down values into locals before Task.Run, which keeps the lambda from touching the controls off the UI thread. The Decimal-to-Integer conversion depends on the project's Option Strict setting, and I should check that. The function then takes the first batch from BatchGetLists(ws, True) that is not the one already selected. The robot is asynchronous, so the first call may find nothing and return NoItemToProcess. That is expected, not a fault.

The results path fetches the full list with a count of 0, which probably means no limit. I need to confirm that in the credentials method. It creates the ThMonitorStep inside PanelThubanWorkflow only on first use, placed under btnThubanWorkflowRefresh. It refreshes that control with UIUpdateInterface, and shows the panel through PanelShowHide only if the panel is hidden, because calling it on a visible panel would probably hide it again. The other partial file gains ReleasePendingBatches for start-up, and it goes in with this work.

For tests, the main requirement is that ObdeRo builds and opens under the forms test harness without any messages or exceptions reported. After that, a test should pin down three things. The direct path returns False with NoItemToProcess when the list is empty. The id falls back to the first column when ITEM_ID is absent. The cache path never reselects the batch that is already current.